The question bank test covers a department's category, a question with a file, and that question's options. It says nothing about what happens when a bank question is taken into an online exam. We need coverage for that path. A newly taken question should be worth 0 until the exam's own row grades it. The exam's total should follow that grade. The penalty should be stored on the exam's row, and the file should still be the bank's. If any of this regresses, exam scoring goes wrong and nothing catches it.

Today QuestionBankKeepsQuestionsAndOptions posts a question with a file to the bank and checks that `Question_Picture` starts with the current year. It then adds an option and checks that the question still edits and deletes together with its options. Online exams appear nowhere in it. The exam's question page at /Company/OnlineExam/Question/Data/{id} grades each taken question on the exam's own row, so grade and penalty come from that row and not from the bank. That behaviour currently has no test.

I am extending this test rather than writing a new one, because it already has a bank question with a file. That file is exactly what I need to check for `OnlineExamQuestion_Picture`. I create an exam directly through `Exm_OnlineExam.InsertExm_OnlineExam` for company 1, since building the exam over HTTP is not what this test is about. Then I register the question on the exam's question page by `OnlineExamQuestion_Question_Ref` and assert that the total row reads "جمع" with 0. Next I re-register the same row by `OnlineExamQuestion_ID` with grade 2 and penalty 0.5 and assert that the total reads 2. The total should count the grade only, not the penalty. Finally I read the row back and compare the penalty and picture together, so the check pins that the stored file path is the bank's own.

There is one edge case to handle. The rest of the test deletes the question, and an exam row that still refers to it could probably block that delete. So I delete the taken row through /Company/OnlineExam/Question/Delete/{id}, passing the exam's question page as returnUrl, before the option and delete steps run. The summary comment on the test also needs to mention the exam grading so it stays accurate.